When an invoice is sent through Bexio, the subject and message come out wrong. The customer email placeholder in the send templates fills in the wrong value instead of the customer's email address. Also, "Invoice attached." is appended to every message, even when the template already includes the invoice number placeholder. Customers receive confusing text. The email placeholder should show the real address, and the fallback line should appear only when the template leaves out the invoice number.

FormatBexioSendTextAsync reads the customer email as Item2 of the tuple from GetCustomerEmailAsync. Item1 is probably the email address and Item2 some other value, so I'll switch to Item1 and keep the null fallback to string.Empty. I still need to check GetCustomerEmailAsync and its other callers to confirm which element holds the address and how the rest of the code uses the tuple.

The second bug is in the send path. The message is formatted first, and only then is the result searched for "{{Document.InvoiceNumber}}". Formatting has already replaced that placeholder, so the search can never match, and "Invoice attached." is always appended. One option is to search the output for the actual invoice number, but that misfires when the number is empty or happens to appear elsewhere in the text. The cleaner fix is to keep the chosen template (the custom BexioSendMessage, or the localized default from BexioDocumentTexts) in its own variable, format it, and test the template for the placeholder. The check stays case-insensitive to match the replacement.

Tests should cover these cases. A template with the placeholder in any letter case gets no appended line. A template without it gets the line exactly once. The default-language template follows the same rule. The email placeholder resolves to the customer's address.